Baby and Boss units picked in the lobby never show up in battle. A player can select Baby units and a Boss on the defence position screen, but no such unit appears when the stage starts. The chosen Babies and the chosen Boss should join the battle, with the Boss stronger than a Baby. With nothing selected, no unit should join. The tutorial should stay unaffected.

Today NPC_Manager_Cntr only spawns the regular lineup through SetNpc, even though the lobby records Baby_<Class>_Selected_YN flags and a Selected_Boss string. I mean to read those keys outside the tutorial (when Tuto_Doing_YN is not "Y"), walking a fixed list of class names in the same order as the lobby keys. Each selected Baby spawns at the First line's Bottom point, and a chosen Boss spawns at Top. I'm keeping these out of arr_Npc instead of reusing SetNpc, because the Auto camera follows and breaks the lines held in arr_Npc, and a support unit should not change that. Tagging them "First_Line_NPC" should let Stage_Cntr.AllNpcAction("First"), CheckWall and AllBotStop treat them like first-line NPCs. That rests on my reading of those methods and is worth checking again. Slime_Type has to be set before Slime_Class.Start runs StatSetting, so the Boss gets Boss stats.

The tests drive the real lobby through a Battle helper: set Level 65, tap the picks, choose Control, press Battle, and wait for Stage_1. The first test moves to the Boss screen and selects the Gunner. The first start has already picked the baby Gunner, so Slime_Gunner_Baby and Slime_Gunner_Boss should both exist, the Baby tagged First_Line_NPC and the Boss with a higher HP_Max. The second test deselects the baby Gunner while no Boss is chosen, and NPC_Manager should then have no children. That second test fails if the spawn ignores the flags.